Local variable names in the main form code of UchPlanToXML are confusing or misleading, and that makes the import and file-naming code hard to follow. Examples: a variable named as if it holds an index actually holds a year string. The plan-import routines call every XML element a "discipline" and hold results in names like rower, res2 and jj. All three import paths call their document plan_plx, even when loading .plax or .plm.xml files. I want these locals renamed to say what they actually hold, with behaviour left exactly as it is, so the three importers are easier to read, compare and maintain.

This is a pure rename inside one file, so the first thing I check is what each name stands for today. In the file-name builder, godnachalapodgotovkiIndex holds the selected combo-box text, the year, and its characters 2 and 3 are appended. It is a code, not an index, so godnachalapodgotovkiCode fits, and it matches the programmaCode used a little earlier. formaObuchenyaCode has a transliteration slip, and I align it with the formaobucheniya spelling used throughout. In comboBox_napravlenie_SelectionChangeCommitted, napravlenieob has an unclear suffix, and plain napravlenie says what it is.

In the file-attach handler, rpOnlyLatName is assigned "rp.pdf" in some branches and "fos.pdf" in others. The name is actively wrong for half the switch cases. latFileName describes every branch, because it is the Latin-transliterated name given to the copied file and written into the grid cell. The assignment, the append and the Path.Combine call keep the same order. Only the identifier changes.

The three importers carry most of the confusion. Each loads an XDocument and projects its descendants at a fixed depth: four Elements() calls for .plx, three for the other two. That sequence is named discipline_rower, although at that point it holds every element at that level, not disciplines. plan_elements is accurate. The filtered queries then become plany for "Планы", plany_stroki for "ПланыСтроки", tituly for "Титул" and stroki_plana for "СтрокиПлана", with its child sequence called stroki. Naming each one after the XML element it selects lets a reader match the query to the file format at a glance. The range variable res2 becomes element. jj, the position of "Профиль подготовки" in titul, becomes profilIndex; the +20 offset and TrimEnd stay as they are.

The document variable in the second and third importers is currently also called plan_plx. That misleads, since the comments in those blocks refer to .plax and .plm.xml. I rename them plan_plax and plan_plm. I also have to update each place where formaobucheniya_s reads ФормаОбучения from the root, or the code will not compile.

I considered going further. The .plax and .plm importers are nearly identical and could share a helper, and the rp/fos switch has six almost-copied branches. Either refactor would change structure and risk behaviour, which is more than I want here. Keeping the change to renames keeps it easy to review. Consistent names across the three importers also make a later merge easier to see. All the renamed names are locals or range variables, so nothing outside their methods depends on them. The compiler will catch any use I miss. I still want to search the project for stray references, especially in any designer-generated code.

No new edge cases arise, because every expression is otherwise identical. A useful check is still to run each import, .plx, .plax and .plm.xml, against sample plans. The check should confirm that the level, direction, profile, form of study and start year fields fill in the same way as before, and that the discipline, practice and GIA lists keep the same rows. The generated XML file name should keep its suffix letters for the form of study and the two year digits. Attaching a file in each grid should still produce names ending in rp.pdf or fos.pdf in the right cell and in the copied file.